Two admin content screens mishandle edge cases. When every two-digit code under a parent section is already taken (the test comment puts this at 98), adding one more section should fail plainly with "新栏目添加失败!" rather than doing something unpredictable. The image upload page and the thumbnail tool should reject a file whose name has no extension, such as "photo" or "t", with the same "请选择有效的图片格式" alert that a ".txt" file gets. These cases should be covered by tests so they do not come back.

The content tests already cover adding, reordering and deleting sections. They check the image upload page for a wrong extension and for an oversized file, and the thumbnail tool for its sizing modes. They never cover a parent whose code space is full. Judging by how the test builds codes, each child code is the parent's `cl_parent` plus a two-digit suffix. Once every suffix is used, the page has no free code left, and I want to pin down that it fails with "新栏目添加失败!". To get there cheaply, I insert 98 rows straight into `Fm_column`, with ids above the current `max(cl_id)` and codes `{parent}01` through `{parent}98`. Then I post the add form against `top`, and afterwards delete every row with `cl_id` greater than that max so the later delete checks in the same test see the same data as before.

For uploads, the extension check probably assumes a dot in the file name. A bare name like "photo" has no extension, so it should be refused and not slip through or throw. I add a "photo" case to the Image_upload check next to the "a.txt" one, posting real PNG bytes so that only the name decides the outcome. I add a matching case named "t" to the thumbnail tool, posting through `Button1`/`FileUpload1`. Both expect "请选择有效的图片格式" among the alerts.

The pages themselves still need a look to confirm where the extension is read and how the free code is chosen. The ad upload tests elsewhere probably want the same treatment for names like .aspx and .ashx. The thumbnail case sits between the existing size assertions, so it must leave no file behind that `Size()` could pick up later.